Choosing "exclude tabs and subsections" currently hides inserts, placeholders and subsections but leaves tabs in. Choosing "exclude IPs" hides subsections and tabs but leaves inserts and placeholders in. Each option should exclude exactly the node types its name promises, so filtered sheet lists come out right.

The switch over ExcludeSpecialSheets decides which NodeType values count as excluded. For EXCLUDE_TABS_AND_SUBSECTIONS it matches Insert, Placeholder and SubSection, and for EXCLUDE_IPS it matches SubSection and Tab. Those two return expressions are simply in each other's place. The neighbouring cases make this clear. EXCLUDE_SPECALSHEETS_TAB_SUBSECTIONS matches all four types, and the case just above matches Insert, Placeholder and Tab. So the intended grouping is Insert plus Placeholder as the "IP" special sheets, and SubSection plus Tab as the structural ones.

The fix is to swap the two bodies. EXCLUDE_TABS_AND_SUBSECTIONS should test SubSection or Tab. EXCLUDE_IPS should test Insert, Placeholder or SubSection. That keeps SubSection in the IPS case, exactly as the current tabs case already matches it. I'm leaving that set as it is rather than guessing further. Callers may have compensated for the swapped behaviour, so the call sites probably need a look. A test should check, for each of these two options, which of the four node types are excluded.